The shared regulatory contracts now use a revised vocabulary for marking-code statuses, operation states, code problems and a few record fields. The True API mapping still refers to the old names, so it no longer matches the contract. Part of that vocabulary is the field that keeps the raw provider status and document type apart from our normalized state. The mapping should produce the revised values so that callers see the same meaning from every regulatory adapter (Chestny Znak, EDO). Status parsing, document-state classification and code-problem checks must behave exactly as before.

The mapping turns raw True API strings into contract enums. For marking codes it maps "INTRODUCED" to InCirculation, "RETIRED"/"WITHDRAWN" to Withdrawn and "APPLIED_NOT_PAID" to AppliedNotPaid. For documents it maps "IN_PROGRESS"/"WAIT_FOR_CONTINUATION" to Pending, "CHECKED_OK"/"ACCEPTED" to Accepted, "PROCESSING_ERROR" to Failed and the wait-acceptance states to WaitingForRecipient. The contract has since renamed these members. Code status now uses True API's own words: Introduced, Retired and NotPaid. Document state now names the lifecycle stage: Processing, Completed, TechnicalError and AwaitingCounterparty. Every old reference is therefore stale.

I keep every string match exactly as it is and only change the target member. I do not add aliases or keep the old members alive. A second name for the same meaning would bring back the inconsistency the revision is meant to remove. The mappings that already fit stay as they are: Emitted, Applied, WrittenOff, Disaggregated, Rejected, Cancelled and the Unknown fallbacks. The code-problem check changes in two places. The "status not recognized but the provider sent a message" case now reports CodeProblem.ProviderError instead of Incomplete; the condition itself does not change. The in-circulation expectation now compares against Introduced. The Russian comment about incomplete code information still describes the condition, so it can stay. When the document result is built, the raw values move to the named arguments ProviderStatus and ProviderDocumentType. This makes it clear that they are the provider's verbatim text, while the first positional argument holds the normalized state from DocumentState.

Other code uses the same contract and needs the same treatment. In the Chestny Znak adapter, MarkingCodeInfo's message becomes ProviderMessage, and the sign audit checks SignatureOutcome.WaitingForSignature. The EDO adapters (Astral and the fake) switch to the revised EdoDocflowStatus names. In the fake, Disagreed becomes Rejected and AnswerSent becomes Completed, and its terminal-status checks need the same renaming. Any tests, serialization or persisted enum names that use the old identifiers probably need a look too, because stored string values would no longer parse.

Tests should check each raw True API string against its new member, including the lowercase inputs that the ToUpperInvariant call handles for the document-state mapping, and that anything unmatched still falls back to Unknown. They should confirm that RequireInCirculation flags every status except Introduced. They should confirm that an Unknown status with a provider message yields ProviderError, and that an Unknown status without a message adds nothing. They should also check that the document result carries the raw status and type in ProviderStatus and ProviderDocumentType.